The pager's SQL helper builds filter conditions by pasting each value straight into the SQL text. Numbers go in bare, and strings are quoted by hand, so the result can't be handed to EF Core's FromSqlRaw or SqlQueryRaw as proper parameters. Any field text is accepted as-is, for both filters and sort orders. The wrapped subquery also has no alias, which some databases reject. The helper should give back SQL whose values are placeholders, plus the matching ordered values. It should accept only plain, dotted or quoted field names, and its output should run through FromSqlRaw.

Right now `ParseWhereOperator` joins `where.Field`, an operator and `where.Value` into one string. Comparisons come out as literal text like "f = 1". Contains, StartsWith and EndsWith build a quoted LIKE pattern and double single quotes by hand, which is why the current test expects "f LIKE '%o''k%'". In and NotIn split the value into a list. An empty list turns into "1=0" for In and "1=1" for NotIn, and Between throws ArgumentException when it doesn't get two parts. `ParserWheres` wraps the query as "SELECT * FROM (q) WHERE …" and `ParserOrders` does the same with ORDER BY. Neither the subquery nor the field names get any checking.

The trouble is that this string is meant for EF Core's raw SQL APIs, which take a format string with {0}, {1} placeholders and a matching argument array. Because the helper inlines values, callers can't use that, and the hand-made quoting is the only thing between user input and the SQL text. I want every value to become a placeholder and the value itself to go, in order, into a list the caller passes in. Appending to a shared `IList<object>` keeps the numbering right across several conditions. The index is just the list's count at the time of appending, so `ParseWhereLogic` and both `ParserWheres` overloads only need to pass the list along. Returning a tuple would be clumsier, because the placeholder numbers must keep counting up across conditions joined with AND/OR.

The LIKE operators change meaning a little. The wildcards move into the parameter value ("%o'k%", "a%", "%a"), and the quote doubling goes away, since the provider binds the raw string. In, NotIn and Between each push one placeholder per part. "1, 2" should give "{0}, {1}" with values "1" and "2", so parts are still trimmed. The 1=0 and 1=1 shortcuts for empty lists and the Between arity check stay as they are, and those shortcuts add no parameters.

Values can't be embedded anymore, but field names still are. So I'll check them against a pattern: word identifiers, optionally joined by dots, where each segment may be wrapped in double quotes or square brackets. Anything else, such as "f f", throws ArgumentException. The same check has to run in `ParserOrders`. Otherwise sort fields remain open text. The wrapped subquery also gets "AS t", because a derived table without an alias is rejected by some engines. That also lets callers write "t.f".

Signatures change for `ParserWheres`, `ParseWhereLogic` and `ParseWhereOperator`, so every caller in the project needs the extra list. That probably includes the pager service code that builds these queries, and I still need to search for all of them. Values go in as strings. Whether the provider compares them correctly against numeric columns depends on the database's type affinity, so I'll check it against a real query rather than assume it.

The unit test should pin down the exact placeholder text and the exact parameter list for each operator. It should also cover the empty In/NotIn shortcuts adding nothing, the Between throw, and both field-name rejections. The combined where and order outputs should be tested with quoted and bracketed names. On top of that, the service and frame tests should feed the generated SQL and parameters to FromSqlRaw against SQLite. One case combines In with an OR'd Greater and a descending order, and another runs an Equal filter on the user table. That proves the string actually runs, not just that it matches text.